When intermediate curves are tweened with interval preparation, they land in the wrong places within each pair of source curves. The mapping ignores the prepared per-factor distance, so the spacing does not match what the preparation step intended. Each output factor should follow its prepared distance.

Right now each entry in factors is remapped into its pair's span, surInterval01 to surInterval02. The offset used is the raw factor minus curFactorIndexMin, scaled by the interval width and divided by curFactorIndexMax minus curFactorIndexMin. That offset is a plain parameter offset. It throws away factorsPrepCurveDist[i], the per-factor value that was prepared for this purpose, probably as a distance measured along the curves. So the spacing set up earlier never reaches the surface factor passed to tweenThruCurves.Domain(0).ParameterAt.

I will use factorsPrepCurveDist[i] as the offset and keep the same scaling and denominator. I still need to check that factorsPrepCurveDist is filled in the same units as factors minus curFactorIndexMin, so that dividing by the same span is still correct. If it is already normalized, the division would distort the result.

A test should use intervalPrep [0, 0.3, 1] and check that a factor halfway through pair 0 gives 0.15. It should also check that values at the pair ends map exactly to surInterval01 and surInterval02.